Content types from the server never map correctly. Rewards and created contents (attendance, gacha and the like) come back as invalid, so avatars, items and coin never reach the user's data. The server names types in upper case, such as "ITEM", "AVATAR", "COIN" and "CONSUME", and each should resolve to its content kind.

Right now trans_content_type_str_to_enum prefixes "e_" to the incoming name and calls Enum.TryParse. That only works if the server sends lower-case names that match the enum members exactly. It actually sends upper case, so "ITEM" becomes "e_ITEM" and the case-sensitive parse fails. Worse, "CONSUME" corresponds to e_consume_item, so even a case-insensitive parse or lowercasing the name would not cover every type. I'll use an explicit switch that maps each server name (ITEM, AVATAR, COIN, CASH, CONSUME, EXP, PASS_TICKET, STAMINA, GACHA) to its member. Any other name keeps falling through to e_invalid.

The gacha play route builds contents from e_gacha_drop_type.ToString(), so those members need to be named AVATAR and ITEM to go through the same mapping. The enum's doc comment should say the server uses upper-case names. A test should send an attendance reply whose create list holds AVATAR, ITEM and COIN entries. It should check that the third entry comes out as e_coin and that the avatar arrives in user_info.